When the receipt form opens, it reads the same receipt from the local database twice. This happens whenever it opens in view mode. The first read fills the customer fields before the form is locked, and the second read fills the detail list and totals. That doubles the database work on every load, and the two reads could show slightly different data. The form should read the receipt once per load and use that result for both the header fields and the detail display. Nothing visible to the user should change.

Right now the form's load handler fills the region and stock combos. If `evrakGoruntule` is set, it calls `EvrakOku(masterTakipGuid)` to get a `MustahsilDetayReportLine` and copies fields such as `MUSTERIKODU` into the text boxes. It then disables the controls and sets the view-mode caption. After all of that it calls `EvrakGoster()`, which calls `EvrakOku(masterTakipGuid)` again to fill `lvDetay`, `lblUnvan` and `lblToplam`. So in view mode the same query runs twice with the same key.

One option is to read once in the load handler and pass the result into `EvrakGoster`. I'd rather have `EvrakGoster` stay the single place that reads and then return what it read. The load handler calls it first, before the `evrakGoruntule` branch, and reuses the returned object. This keeps `EvrakGoster` usable on its own if anything else calls it to refresh, and it changes no signature that callers pass arguments to. It now returns null when `EvrakOku` finds nothing, instead of just returning, and the existing `evrak != null` check in the view branch already covers that case. The `System.Globalization` import looks unused, so I'll drop it while I'm here. It's worth a quick look to confirm nothing in the file needs it.

Moving the display call before the view branch reverses the order. The list is now filled before the controls are disabled, which should make no difference to filling a ListView or labels. A test should check that in view mode the header fields, the list and the totals all show the receipt, that a missing receipt leaves the fields empty and the totals blank, and that `EvrakOku` is called only once per load.